Each time the external game service initialises again, for example after a scene reload, another set of sign-in and sign-out listeners is attached to Google Play and Game Center. A single connect or disconnect then runs the authentication handlers several times. Every sign-in or sign-out should be handled exactly once, however many times initialisation runs.

In its setup path, ExternalGameService calls connect on the GooglePlayConnection singleton and then adds setExternalServiceAuthenticated for "player_connected" and setExternalServiceNotAuthenticated for "player_disconnected". On iOS it calls GameCenterManager.init() and adds the same two handlers to GameCenterManager.dispatcher for "game_center_player_authenticated" and "game_center_player_authentification_failed". The connection object and the dispatcher are shared and probably outlive any single load, so every pass through this code stacks one more copy of each handler, and one event fires them all.

I'll remove each handler right before adding it again, on both platforms. A one-time static guard would also stop the stacking, but it would leave the listeners tied to whichever instance registered first. Removing and then re-adding also works on the very first load, provided removeEventListener does nothing when no listener is registered; I still need to check that. A test should initialise twice, fire one connect and one disconnect event, and check that each handler runs once.